In the surveillance grid repository, the two methods that load a grid by id (one takes an existing database context, the other opens its own) hold their result in a local named `surv_grid`. That name copies the table and entity-set name `db.surv_grid`, which sits in the same lookup, so a reader cannot tell at a glance which is the domain object and which is the database set. Rename the local to a clear C#-style name. Behaviour must not change.

Both lookup methods start with a local `ISurveillanceGrid surv_grid = null`. They find the row in `surv_grid` on the context with `FirstOrDefault` on the id. If the row exists, they build the cells collection and then assign a new `SurveillanceGrid` made from the row's id and name, the cells and the scheme from `_gridSchemeRepository.GetById`. They return the local, which stays null when no row matches. In the first method, `db.surv_grid` and the bare `surv_grid` appear a few lines apart. There is no compile conflict, because one is reached through `db`. The trouble is for the reader: the local looks like the EF set, and its snake_case style breaks with the rest of the C# code, such as `sGridRow` and `cellsCollection`.

I will rename the local to `surveillanceGrid`, after its interface type. I will do it in both methods, at the declaration, the assignment and the return. Renaming the entity set is not an option here, because it comes from the database model and other code probably depends on it. Leaving one method's local as it is would only keep the inconsistency. I still need to check that neither method already declares something called `surveillanceGrid` and that no lambda in the cell-building part captures the old name. If either is true, it has to be handled, or the rename will not compile or will change meaning.

Nothing else changes. The null when no row matches, the empty collection when no cells remain, and the Russian comments all stay as they are. Existing tests for GetById should pass unchanged. If there are none, a test should pin down both the null case for a missing id and the grid that is returned, including its id, name, cells and scheme.